The arena challenge-count test assumes that clicking the illustrate button at the 23/40 cap still registers and brings up the arena result prompt. At the cap the button cannot be touched. The test should check that the click is refused, no dialog opens and no add-challenge request goes out.

Today the test clicks "illustrate/Image Button" through GameSession.Do after the label reads "23/40". It expects the "arena result 7" prompt to appear, and it also expects no ui_dialog_dialog and no GM_REQUEST_ADDCHALLENGENUM in the log since the mark. That is the wrong behaviour. At the cap the button's collider is disabled, so a real finger does not reach it. A click harness that honours colliders should refuse the tap rather than deliver it and produce a prompt.

I'll send the click through Commands.Run and assert that the result starts with "refused". That pins down that the tap never lands. Then I'll do a short "wait 0.5" through GameSession.Do so the frame can settle and I can capture what is shown. I keep both negative checks on that output and on the traffic since the mark. A comment will say why the click is refused. Closing the ladder afterwards stays the same.